The test fixture that builds a temporary database claims to mirror the program's start, but it keeps its own hand-written copy of the service registrations and of the start's data steps. The copy has already drifted: the start backs up after seeding, the fixture does not, and a backup test has to make that backup itself. Any service or start step added to the program later will quietly be missing from tests. Tests should get exactly the services and start-up data steps the real program uses, so they cannot fall out of step again.

Today TestDatabase builds a ServiceCollection by hand. It adds the configuration, file storage options and LocalFileStorageService, the SQLite DbContext, about fifteen domain services, the email options with DummyEmailService, and an AutoMapper Mapper. Its Start method then opens a scope, migrates when migrations are pending, backing up only in that case, seeds through SeedDatabase.Seed, and calls UpdateManufacturersTenantId on a freshly built RespiratorService. The summary says this is how the program's start (MauiProgram.cs) does it, but nothing enforces that. Two copies of the same steps have to be kept equal by eye. BackupTests already shows the gap: it calls CreateBackup(false) to stand in for the backup the start makes after seeding.

The cause is that the start's registrations and data steps live inline in the app's start-up, so the tests cannot call them. I want to pull them into two reusable pieces on MauiProgram: AddProgramServices(services, configuration) for the registrations, and StartData(services, configuration) for migrate, seed, fix the manufacturers' tenant, and back up. StartData returns a bool, probably whether the start succeeded, and the fixture asserts it is true. I could keep the fixture's copy and add the missing backup. That would fix today's gap but leave the drift problem in place, so sharing the code is the real fix. The fixture still registers Configuration itself before calling AddProgramServices, and it keeps its own BackupService instance for tests that call it directly. I still need to check that AddProgramServices does not register the configuration a second time in a way that conflicts.

Several other things have to change with it. The test project needs a reference to the app project so it can use the BlazorForNative namespace. That may be awkward for a MAUI head project and still needs a look. Most of the fixture's usings go away. BackupTests drops its manual CreateBackup(false) and relies on the start's own backup. Its comment should now say that a backup made with nothing changed since the start adds no archive. In the app itself, MauiProgram's start-up must call the two new pieces, so there is one path and not two. The test double for email has to be whatever the program registers, so I should confirm that this is acceptable in tests.

A test should pin down that Start succeeds on a new temporary folder. It should also check that the archive count after the start does not change when CreateBackup(false) runs with no data changed. That proves the start's backup happened and that an unchanged backup is skipped.